The award panel progress bars still compute their fill with casts that are no longer needed, such as casting both operands of the Value/MaxValue division to float. This clutters the code and hides which cast actually matters. The cleanup must leave every bar's fill value exactly as it is.

In BackerAwardPanelAwardItem, the bar fill is computed as (float)PrizeInfos.Value/(float)PrizeInfos.MaxValue. In C#, a single float operand is enough to promote the whole division to floating point, so the cast on Value is redundant. I drop that one and keep the cast on MaxValue. I keep that side rather than the other because a float divisor is enough to rule out integer division. With it in place, 3 of 5 still gives 0.6 and not 0. A MaxValue of 0 still gives Infinity, or NaN when Value is also 0, and nothing throws. The comment above the line stays accurate. The bar-length fallback of 300 and the tier placement are untouched.

The same pattern repeats across the caller panel, GUICallBack, LoverPanel and the touch-heart slider, so I tidy those in the same pass. Where an operand's type is less obvious, such as Key against PrizeInfo.MaxValue in CallBackAwardBtnGroup, I first need to confirm that one side is still float. Without that check, a silent integer division would slip in. A test should pin a 3/5 ratio to 0.6 and a 0/0 ratio to NaN.